Staff have no single action that empties a product's stock. To zero a product they must adjust each storage area that holds it one at a time. They want one call that sets the product's stock on hand to nothing in every storage area that holds it. An unknown product should be reported back, not treated as a success.

This class already works out costs. UpdateStockOnHand adjusts one product in one storage area. No caller clears a product everywhere at once, so someone wanting zero stock has to find each area by hand. I'll add a helper that first checks the product through SdlCache.GetProduct and returns false when it is unknown. It then reads the distinct StorageAreaIDs in SdlGoodsOnHand for that product. For each area it calls UpdateStockOnHand with zero quantities, the set flag true, the acting user, and the note "cleared". I'm reusing UpdateStockOnHand rather than deleting or updating SdlGoodsOnHand rows directly. That way whatever it records for an adjustment still happens, which is probably cost handling and logging, though I should check exactly what it does.

The edge cases are a product with no on-hand rows, which should return true and change nothing, and a product that sits in several areas. I am fairly sure the argument order is right, but I still need to confirm that passing true with zero amounts means "set to zero" and not "add zero". A test should cover a product held in two areas and check that both areas end up at zero balance. It should also confirm that an unknown product ID returns false and that no other product is touched.